The command-line argument splitting routine in PhaserCommandLine is hard to read. Its working variable is called `test`, which says nothing about what it holds. It assigns back to the `args` parameter just before returning. `Main` declares an `updatedArgs` array that is never used. Tidy this up so the code is easier to maintain, without changing how arguments are parsed.

The splitting loop repeatedly takes the substring of `input` up to the next " -" (or the rest of the string if none exists), removes it from `input`, and marks the loop done once `input` is empty. It then trims one leading space. If the chunk starts with "-" and contains a space, it is split into the switch and its value, and both are added to `returnArgs`. Otherwise the chunk is added as is. The chunk variable is named `test`, which hides that it holds one option, possibly with its value. I'm renaming it `option` throughout. This is a pure rename: every Substring, Remove, IndexOf and StartsWith call keeps its arguments.

At the end, the method writes `returnArgs.ToArray()` into `args` and then returns `args`. Returning the array directly behaves the same and drops the needless parameter reassignment. In `Main`, `updatedArgs` is initialised to an empty array. Judging by the parts of `Main` I can see, nothing uses it, so it can go, though I'll confirm the rest of `Main` doesn't reference it before removing it.

No behaviour should change. A quick check should confirm two things. Inputs like "-p COM3 -b 9600" still come out as separate switch and value entries. Input with no " -" separator and no leading "-" is still returned as a single element.